API calls made through CallApi are meant to be retried when they fail, but each retry only waits again on the request that has already run. No new request is ever sent. Transient failures, such as the herd care package download, therefore never recover. Retries should send a fresh request each time.

CallApi takes a Task<RestResult<T>> that the caller has already started. Inside the retry delegate it awaits that same task. A faulted or finished task just gives the same outcome again, so the retry policy does nothing, and its own doc comment says so. In this method both the metadata call and the download call are already in flight before CallApi sees them. The fix is to have CallApi take a Func<Task<RestResult<T>>> and invoke it on each attempt. Retrying at each call site would be the other option, but that duplicates the policy and the shared 30-second budget.

Here the metadata call becomes a lambda. The download becomes a Func that keeps the onDemand branch, so every attempt picks the same endpoint and reuses the same progress reporter. Progress may restart from zero on a retry, which is acceptable. Every other CallApi caller needs the same lambda wrapping. A test should count the client invocations on a transient failure and expect more than one.